Several File-menu flows misbehave. Once the save-or-discard question has been answered for any action, such as File > Open answered No, it is never asked again for the rest of the session. A later Exit then quits without asking and loses changes. Exit also skips saving the settings, so the recent-journeys list is lost. File > New with an imported first scene fails, because the new journey has no scene folder to copy into. Writing a scene's script in an unpublished journey fails for the same reason. Each of these should work, and the tests should drive them through the menus.

In CheckDirtyFilesAndContinue, every answer except Cancel sets quitConfirmed to true: Save, discard, and even the early-return branch when the flag is already set. The comment explains this as a way to avoid asking twice when closing. But the method is not only used for closing. It also guards File > Open and the other actions that discard the current journey. So after one Open answered No, the flag stays set for the rest of the session. Every later check returns true without a prompt, and Exit can quit with unsaved edits.

The flag has one legitimate purpose: the Exit handler asks, and the window close that Exit starts should not ask again. I want the flag set only by the Exit handler, right before it closes the window. CheckDirtyFilesAndContinue should then only read the flag and never write it. The alternative is to reset the flag after each non-exit caller. That spreads the bookkeeping across every caller and is easy to forget in the next one, so I am not doing it.

The Exit handler currently calls Application.Exit. Under Mono that does not raise the main form's FormClosed, and MainForm_FormClosed is where the settings are saved. Exit therefore loses the last-opened journeys list, while closing the window with the title-bar button keeps it. Replacing Application.Exit with Close() makes Exit follow the same path as the title-bar button. The close probably runs through the form's closing handler, which calls CheckDirtyFilesAndContinue again. That is why quitConfirmed has to be set just before Close(), so the user answers only once. If the user cancels at Exit, the handler returns before that point, so the flag stays clear and the window stays open. I still need to confirm that the closing handler really consults this method and that nothing else sets the flag.

The import bug shows up with a brand-new journey. The unrenamed-copy branch copies the old scene file straight into the journey's scene folder, but a journey created by File > New with an imported first scene has no such folder yet. File.Copy then throws. Creating the directory from the target path's parent just before the copy fixes this. Directory.CreateDirectory does nothing if the folder already exists, so existing journeys are unaffected. The same missing folder breaks the cscript editor: WriteAllText fails in an unpublished journey, so I create the folder there too. That write happens before MarkCurrentSceneDirty, so a failed write still leaves the scene unflagged. The renamed-copy branch may have the same gap and needs a look.

The tests should exercise the real menu items, not private methods, because that is where the bugs actually appeared. For import, I drive File > New through menuFileNewLJ with radioImportScene checked, then use contextJourneyAddImportedScene. I check that the scenes are exactly Attic and Attic2, that the first scene's Guid matches the copied file's, and that the second import gets a different one.

For the dirty flow, I mark the journey dirty, answer No to File > Open, and then answer Cancel at Exit. The Cancel proves the prompt still appears after the earlier No, and the window must not be disposed. After Save As, I mark the journey dirty again and answer Yes at Exit. The form must then be disposed, the copy no longer dirty, and a reload of Settings.Default must show the copy's path as the first entry of LastOpenedJourneysList.